Two problems in the colouring AR flow. First, when the tracker data download comes back without usable content, the loading indicator stays on screen forever. Second, memory grows over a session because textures are left behind each time the camera render target is rebuilt and each time a coloured model is closed. The loader should go away in that case, and repeated use should not leak textures.

In the download callback, a successful result with content is parsed into trackerDataClass and then StartVuforia is called. When that inner check fails, nothing happens at all, so the loader is never dismissed and the user is stuck. The fix is an else branch that calls HideLoader. Whether an error message should also be shown there still needs a look, but dismissing the loader is the minimum. The texture leak has two sources. The setup routine assigns a fresh RenderTexture to CameraOutputTexture1 every time it runs and never releases the old one. CloseModel destroys the model GameObject, but the texture on colorMaterial's _MainTex survives, because Unity does not garbage-collect these objects.

I prefer explicit Destroy calls over Resources.UnloadUnusedAssets, because that call is a global sweep and runs slowly. Both Destroy calls need guards. CameraOutputTexture1 is null on the first run. CloseModel can be called with no model, and in that case _MainTex may be a shared asset that must not be destroyed, so I destroy it only when a model exists. That still assumes the texture on colorMaterial is one the code created at runtime, which I should confirm. A test should check that the loader hides on an empty response, and that the texture count stays flat after repeated re-setup and open/close cycles.